Choosing "Nicht Löschen" when asked to confirm deleting a working-time model (Arbeitszeitmodell) does not cancel. The model is deleted anyway. The confirmation should offer a plain delete or don't-delete choice, and declining must leave the model untouched, so users cannot lose a model by accident.

Today cmdAZLöschen_Click opens EvrovanMsgBox with the AbortRetryIgnore style and the labels "Löschen" and "Nicht Löschen". It exits only when the result equals EvrovanMsgBoxResult.No. An abort/retry/ignore dialog probably never returns a No result, so the early exit never fires and the SqlCommand delete always runs. The two custom labels only fit a two-button yes/no dialog. The other forms are moving to the prefixed message-box names: ButtonOKOnly, ButtonYesNo, PictureExclamation, and results like EvrovanCancel. So I switch this call to ButtonYesNo and compare against EvrovanNo. I don't keep the old names in a separate fix.

The comment above the call says only a No cancels and every other result deletes. It still describes the behaviour after the fix. Closing the dialog without clicking a button would therefore still fall through to the delete. How EvrovanMsgBox reports that case needs a look.

A test should pin two things. Picking "Nicht Löschen" must return without touching the database. Picking "Löschen" must go on to delete the selected model.